In the calibration dialogs, pressing Cancel at the prompt "Anzahl Messungen zur Mittelwertbestimmung?" does not cleanly abort. The entered count is converted straight to a number, so cancelling, which leaves the text empty, fails with an exception instead of simply backing out. The same applies to all three places that ask for the count. Cancelling should end the calibration quietly: no further prompts, no measurements and nothing written to the device. The user should then be able to continue working normally.

Each of the three calibration handlers passes the result of Interaction.InputBox directly into Convert.ToInt32 and stores it in measCounter. InputBox returns an empty string when the user presses Cancel. Convert.ToInt32 of an empty string throws a FormatException, so the handler fails before it reaches the standardVal prompt or any measuring. The failure comes only from how the empty cancel result is converted. The averaging logic and the default of 5 are fine.

I will store the InputBox result in a local string, strCount, and return from the handler when its Length is 0. Otherwise it is converted as before. Returning at this point comes before anything else in the handler, so no later prompt is shown and nothing is written. An empty field confirmed with OK looks the same to InputBox and is treated as a cancel too. I think that is reasonable. The three handlers repeat this code almost word for word. A shared helper that asks for the count would remove the duplication, but it would also mean deciding how each caller reacts to cancel. I will put the same small guard in all three places and keep the change local. Each handler declares its own strCount, so the names do not clash.

The test should open the factory calibration of A1 with cmdFactCalA1 and cancel the count prompt. It should then check that nothing was written and that no exception escaped. After that it should run the A2 factory calibration with OK and the offered values. This shows the form still works after a cancel, that A2's user calibration date is reset, and that A1's is left as it was.